The payment transaction class exposes its field accessors under single-letter names such as b(), h(), y(), K(), N() and J(string). Nothing says which field each one reads or writes. Worse, a getter and a setter often share a letter but touch different fields. N() returns the total amount while N(string) sets the A/R account name, and J() reads the A/R account name while J(string) sets the deposit-to account name. I want the transaction ID, date, customer, A/R account, total, deposit-to account and payment method accessors to have names that say what they do. They should match the naming the related transaction classes are getting.

Each accessor in this class is a one-line pass-through. Getters call GetValue, GetFullName or GetListId on a field such as txnId, customerRef, arAccountRef, totalAmount, depositToAccountRef or paymentMethodRef. Setters call ChangeValue, SetFullName, SetListId or V. The logic is sound. The problem is that the names mislead. Overloads that share a letter do not act on the same field. b() returns txnId, but b(string) writes txnDate. N() reads totalAmount, but N(string) writes arAccountRef's full name. A caller who assumes a matching get/set pair ends up on the wrong field without any error.

I'll rename the getters to GetTxnId, GetTxnDate, GetCustomerName/Id, GetArAccountName/Id, GetTotalAmount, GetDepositToAccountName/Id and GetPaymentMethodName. The setters become SetRefNumber, SetCustomerName/Id, SetArAccountName/Id, SetTotalAmount, SetDepositToAccountName/Id and SetPaymentMethodName. The sibling classes are moving to the same Get/Set names at the same time, so the shared concepts line up. Another option is to keep the short names and add descriptive wrappers. That would leave the misleading overloads callable, so I would rather rename outright. Because the getters and setters now carry different names, b() versus b(string) and N() versus N(string) are no longer overloads of each other.

I am leaving M(), G(), iW(), b(string), i(string) and u(string) alone for now. After this, the txnDate setter b(string) sits next to GetTxnDate without a matching Set name, which is worth a follow-up. The ref-number setter uses ChangeValue and the memo setter uses V. I won't change either behaviour, only the names. Every caller of the old names elsewhere in the project has to move to the new ones. Any call site that relied on the old letter overloads needs a look, because the old letter could resolve to a different field depending on arity.

A test should set each field through its new setter and read it back through the matching getter. That covers customer name and ID, A/R account name and ID, total amount, deposit-to account name and ID, and payment method name. It should also check that setting the A/R account name leaves the total amount untouched, and that GetTxnId reads txnId rather than txnDate.